The 7B1 informative e-file checks for a self-employed specialist by comparing the preparer type to the bare number 0. Readers can't tell what 0 means, and a reordered enum would silently write the wrong flag. The check should state its intent by naming the self-employed preparer type.

When building the 7B1 record, and only when SpecialistPaidForPreparation is 1, the code sets SpecialistSelfEmployed to 1 if preparer.PreparerType equals 0 and to 0 otherwise. That relies on the self-employed member of the PreparerType enum having the value 0, which nothing here states. A sibling record builder makes the same check with an int cast and a comment explaining the 0. I'll compare against PreparerType.SelfEmployed in both places and reword that comment, instead of keeping the literal and adding a comment.

This is probably behaviour-neutral only if SelfEmployed really has the value 0. I need to check the enum definition to confirm that. The registration-number handling right after it stays as it is. A test should pin down both sides: a self-employed preparer with SpecialistPaidForPreparation of 1 produces a SpecialistSelfEmployed of 1, and a preparer of another type produces 0.